The version_1_1 accessor code should use the single rule interface that version_1_0 already defines, instead of resolving its own or failing to resolve one, so rules can be shared between versions. Derived parsers should also be able to replace how device status text is parsed.

This file sits in SELREVIO.version_1_1.util.Accessor and refers to IRule by its bare name, and other accessor files do the same, for example ArrayRule<T>. The interface belongs to SELREVIO.version_1_0.util.Accessor. I am pointing the name at it with a per-file alias rather than importing the whole version_1_0 accessor namespace. A whole-namespace import would probably bring in other version_1_0 types whose names clash with version_1_1 ones, and the bare name would then be ambiguous. Every file in this namespace that names IRule needs the same alias, and any version_1_1 copy of the interface probably has to go.

In Parser, ParseStatus is currently non-virtual, so a subclass can only hide it. A call through a Parser reference would still run the base split-and-key logic. Making it virtual lets a derived parser handle different status text and be picked up through the base type. Tests should check two things: a version_1_1 rule can be used where a version_1_0 IRule is expected, and an overriding ParseStatus is the one called through a Parser reference.